The web service inspection plan repository tests build their own copy of the nested inspection plan: the MeasuredValueStatus sample with parts Part Y/Sub/Leaf and a characteristic "Deep" under Sub. The inspection plan service tests already build the same fixture. Keeping two copies lets them drift, and the test suite carries more duplicate setup and overlapping assertions than it needs. The repository tests should share the one nested fixture, and the overlapping assertions should be trimmed so the suite stays lean.

Today the repository test constructor starts from SampleHosts.DataSet( "MeasuredValueStatus" ), finds "Part Y", and adds Sub, Leaf and a characteristic "Deep" carrying the abbreviation "FilterTest". Only then does it extend the attributes configuration with the tolerance definitions. InspectionPlanServiceTests has a private Nested data set built by WithNestedParts, which does almost the same thing. The one difference is that its "Deep" is created without the "FilterTest" abbreviation.

I will make Nested internal and have the repository constructor start from InspectionPlanServiceTests.Nested.ToBuilder(), keeping its own tolerance attribute additions on top. For the two fixtures to match, WithNestedParts has to create "Deep" with "FilterTest" too. That change affects the service tests. Its assertion that partY with Abbreviation( "filtertest" ) returns a count of 2 is probably unaffected if the lookup covers only direct children, but I should confirm that. I considered moving the builder into a separate shared helper, but exposing the existing static field is the smaller step. The constructor's doc comment should now describe the data as the nested plan of the service tests.

In the repository tests I will also drop the two trailing assertions about "Deep". One checks that it is absent directly under partY; the other checks that it is found under Sub by the "dee" search. The filter loop over partY stays as it is, and its expected sets should still be non-empty. Other test files get similar cleanup: redundant assertions go, and local helpers such as Changed give way to shared ones.